When an instrument used as a multiplexer, such as an RF port module, is deleted or cut in the pin map editor, its MultiplexedDUTPinRoute entries stay behind. They still name the removed instrument, so the pin map is left dangling. Deleting a multiplexer should also remove the routes that go through it, so that the map stays valid.

The instrument's delete handler reads the instrument's name and calls DeleteNodes with a predicate. That predicate removes Connection-type nodes that point at the instrument, and relay and system relay connections too. It never looks at MultiplexedDUTPinRoute, whose multiplexer attribute can name the instrument being deleted. Those routes sit under a MultiplexedConnection that belongs to a different instrument, so checking the connection's own instrument attribute does not catch them.

The simplest fix is one more clause in the same predicate: if the node is a MultiplexedDUTPinRoute and its multiplexer attribute equals instrumentBeingDeleted, return true. That fits the existing pattern of one sweep over nodes, and it removes only the affected route rather than the whole MultiplexedConnection, since the digital channel may still carry other routes. I also extend the comment to mention the routes. A test should put an NI5530RFPortModule in a pin map with a route through it, cut the module, and then check that "Port1" no longer appears anywhere in the XML and that the model reports no runtime error.